In the explorer details tile, filtering samples by batch goes wrong when the selected values include both real batch names and the empty "no batch" entry. Today such a filter returns nothing, or next to nothing, because a sample would have to be in one of the listed batches and also in no batch at once. Users expect the union: samples in any of the chosen batches plus samples with no batch. Picking "no batch" together with named batches should widen the results, not empty them.

Right now the filter splits `filterValues` into the non-empty names and a flag, `nullValueIncluded`, that is set when any entry is null or empty. Each part calls `AddExpression` by itself. One adds an EXISTS check against BATSAMPS joined to BATHEAD with `bs.BATNAME IN` the bound parameter. The other adds a NOT EXISTS check on the same join. The comment above them says that separate expressions are joined by AND. With both kinds of entry present, that gives a contradiction, so the filter drops every row. That is the bug.

Adding the second expression as its own call can never give OR semantics, since every `AddExpression` call is ANDed in. So I build one batch expression as a string instead. The IN-list EXISTS goes in first if there are any names. If the null entry is present, the NOT EXISTS clause is either used alone or combined with the first as `(A OR B)`. The parentheses matter, because the combined text still sits inside the outer AND chain. I call `AddExpression` once, and only if something was built. That keeps the current behaviour when the list is only names, or only the empty entry, and adds no clause when there is neither. Parameter binding through `QueryUtils.Param` stays as it is. I also need to update the comment so it describes the OR.

Tests should cover four cases: names only, which gives just the EXISTS; empty entry only, which gives just the NOT EXISTS; both, which gives a parenthesized OR and returns both sets of samples; and the two kinds of row both coming back when the query runs against real data.